The PIN screen test helper can wait for the screen's title, big message or error to show a given copy, but not its regular message line. New flow tests need that. One checks the wording a caller's reason puts on the screen. Another checks the message shown after a forgotten-PIN reset request. Without it, those tests can't wait on or check that text.

Today the test helper listens for property changes on PinViewModel and records the copy id whenever Title, BigMessage or Error changes. Current() reports the ids of those same three properties. Shows(copyId, times) waits up to fifteen seconds for a copy id to reach the count, so a copy that only ever lands in Message never counts. The forgot-PIN outcome messages and the sub-header wording, such as PARENTAL_SUB_HEADER, probably go through Message. Any Shows on them would just time out.

The simplest fix is to treat Message exactly like the other three. I add a branch for nameof(PinViewModel.Message) in the property-changed handler and include Message?.Id in Current(). Counting stays keyed on copy id regardless of which property carried it, so a copy set in both Title and Message may count twice. Existing tests only wait for at least a count, which should be fine. I also update the summary comment. The new tests should show the forgot-PIN email-sent and email-fail messages being picked up, and the per-context Message id matching.